The hole detection miscounts empty cells. Every empty cell is treated as walled on its right side even when that neighbour is open. A cell covered from above is not taken into account at all. Holes should be empty cells with a block above them and every other side closed by a block or the grid edge, so scoring and clearing react to real holes only.

The loop over the 10×20 grille counts blocVoisins around each empty cell. The right-hand test is written as `x > 9`, which can never hold inside the loop, so the else branch always runs and adds one. The right side is therefore counted as closed whether or not grille[x + 1, y] holds a block. Nothing checks the cell above, so an open pocket with nothing over it can still qualify. I'm flipping the right-side guard to `x < 9`. Interior cells then look at their real right neighbour, and only column 9 gets the edge credit. I'm also adding a separate check that counts a block at grille[x, y + 1], guarded by y < 19. A cell in the top row gets no credit for the space above it; that is deliberate, not an edge bonus like the sides get.

Since each cell can now score one more neighbour, the comparison that decides "hole" probably has to account for the extra side; I need to check it. I'll also fix the comment. Tests should rebuild the grid, set a specific piece with prefabs J and I, fill cells, and assert the score text or which grid cells end up null. That pins down that only properly enclosed cells count.